The sensor reads (insert area, lid sensor, the two thermocyclers, in/out temperatures) are each throttled to one board read per 200 ms, measured with `Environment.TickCount`. That counter rolls over to negative values after about 24.9 days of machine uptime. After that, a read can treat the elapsed time as negative and keep serving cached values long past 200 ms, so the reported state goes stale on long-running instruments. The throttle should keep working across the rollover: fresh data after 200 ms, cached data within that window, however long the machine has been up.

Each throttled read takes `Environment.TickCount`, subtracts the matching last-update stamp (for example `_lidSensorLastUpdateTime` or `_thermo1SensorsLastUpdateTime`) and skips the board read if the result is at most 200 ms. The subtraction is done in signed `int`. When the counter passes `int.MaxValue` and wraps to negative, the difference can also come out negative. This happens, for instance, when a stamp still holds a default of 0 and the current tick is negative. A negative `TimeSpan` always passes the `<= 200 ms` test, so the method returns early and keeps the cached values until the difference turns positive again. If the build ever runs with checked arithmetic, the subtraction could probably throw instead.

The fix I want is to take the signed difference in an explicit `unchecked` context and reinterpret it as `uint` before turning it into milliseconds. Wrap-around subtraction then gives the true elapsed count modulo 2^32, and any "negative" result becomes a large value that counts as expired. This keeps the existing stamp fields and comparisons, and changes all five call sites the same way. Moving to `Environment.TickCount64` or a `Stopwatch` would also work. Either would mean changing the field types and every assignment, and `TickCount64` may not exist on the target framework, which still needs checking. The uint approach only misjudges gaps of roughly 49.7 days, and then it costs at most one extra cached window.

Tests should fix the boundary around the wrap. With a stamp near `int.MaxValue` and a current tick just past `int.MinValue`, the elapsed time should come out as the small positive gap. A stamp of 0 with a negative tick should force a read. Gaps of 200 ms or less should still return cached values. Since `Environment.TickCount` is read directly, the elapsed-time calculation probably needs to be testable on its own.